When a password-reset lockout is set for an account that has no PWLocked row yet, SetPwResetLockedSeconds can leave that row without key2, or create a second row for the account. Each account should end up with exactly one row that holds both key2 and LockedTill.

Right now SetPwResetLockedSeconds first calls UpdateLockedTill and, if no row changed, calls InsertLockedTill. Only after that does it check GetPwLockedRow and call InsertPWReset with K.Key when the row is null. For an account with no existing row, InsertLockedTill probably creates a row without key2. The later null check then finds that row and skips InsertPWReset, so GetKey2 has nothing to read. Depending on what InsertLockedTill and InsertPWReset write, the account might instead end up with two rows, which breaks the "never a second lockout entry" rule.

The simplest fix is to change the order. I make sure the row with key2 exists first, then run the update-or-insert for LockedTill. UpdateLockedTill then normally finds that row and updates it, and InsertLockedTill stays only as a fallback. The re-read afterward, which builds the check value from Timestamp and LockedTill, stays in place. A test should start from an account with no row, call the method, and assert that there is exactly one row with both key2 and LockedTill populated. A second test should call it again and confirm that no extra row appears.